The browser icon converter throws whenever it gets a browser type it has no dedicated icon case for. That means any other Chromium-family browser breaks the UI wherever its icon is shown. Those browsers should get a sensible default icon instead of causing an exception.

Today the converter switches on the BrowserType value it receives. It builds an icon for each known case, and the default branch throws ArgumentOutOfRangeException, with a comment saying that an enum value without an icon throws. Any browser type without its own case therefore crashes the binding. The enum probably includes Chromium-family browsers that no case covers, so the crash is reachable.

Rather than writing a bespoke case for every remaining browser, I'll send the default branch through BaseIconHelper.GetBaseIcon. I pass it the cast BrowserType and LightGray for both brushes, to match the MouseOverColor the existing cases use. That needs a using for AntiBrowserSpy.Utils. The trade-off is that a truly unexpected value no longer fails loudly. What GetBaseIcon does with such a value still needs a look, in case it throws itself. A test should convert an uncovered Chromium-family type and check that it gets an icon without throwing.